Several of our test classes each carry their own private copy of the same small helper that checks whether a window is loaded and open. Several also carry their own copy of the three-step login sequence: type the name, type the password, click login. The copies are identical and drift is only a matter of time. Whenever the login window or the window lookup changes, every copy has to be found and edited. I want these checks and steps to live in one shared place that every test calls. Test behaviour must not change.

Right now SocialTests, AccountTests and SceneTests each declare a private static IsOpen(string inWindowID). Every copy looks the window up with WindowManager.GetWindow and returns true only when the window is non-null and its IsOpen flag is set. The three bodies are identical. The null check matters, because many of the windows tested here load lazily, like UI_Popup_BuddyRequestAccepted, UI_Window_Mail_Compose and UI_Popup_SendAnim. Polling loops through ServerTests.StepUntil depend on a missing window reading as "not open" and not throwing.

The login sequence has the same shape. AccountTests.LogIn, DenTests.LogIn and World.LogIn each call TestGame.Start. Each then runs the same three Program.Run commands against UI_Window_Account_Login: UserNameInputAJ, PasswordInputAJ and BtnClicked_LogIn. Only the password argument differs. DenTests and World pass name + "123", while AccountTests takes an explicit password.

TestGame is already the static home for game-driving utilities that every test uses, since Start and stepping live there. So I'll add two public static methods to it. IsOpen keeps the exact null-and-open semantics. EnterLogIn(name, password) issues the three commands. I considered a shared base class for the test fixtures. But World is a static class, not a test class, and it needs the login steps too, so a static helper on TestGame reaches every caller without touching class hierarchies.

EnterLogIn deliberately takes the password explicitly and does not derive it from the name. AccountTests logs in as "expired" with "expired123" and could pass other pairs, while DenTests and World compute name + "123" themselves. It also leaves out the call to TestGame.Start and any waiting. Callers differ here. AccountTests sometimes calls TestGame.Start(inKeepSaves: true), and the post-login wait conditions vary: a level ID check, Levels.levelLoaded plus Avatar_Local, or nothing at all. Folding those in would force one policy on all callers. In the new TestGame.IsOpen I'll write the window type fully qualified as FENSANOR.NGUI.UIWindow, so TestGame doesn't need an extra using for it.

In this file, SocialTests, the work is mechanical. I delete the private IsOpen and change each call site to TestGame.IsOpen. Those sites are the StepUntil waits for the buddy-accepted popup, UI_Popup_OK, the mail compose window, the send animation popup and the trade window, plus the Assert.False check that compose has closed after sending. PopupOK stays as it is, since it is a typed accessor and not an open check. The same replacement happens in AccountTests and SceneTests. DenTests, World and AccountTests swap their inline login commands for EnterLogIn. SceneTests still types the login fields inline in one test. That could switch to EnterLogIn later, but it isn't required here. The other changed files should probably get a quick look for leftover local copies as well.

Nothing new needs its own test. The existing suites already cover both helpers heavily, because many StepUntil waits and most logins go through them. What has to hold is that the suites pass unchanged. In particular, a window that was never loaded must still make IsOpen return false and not throw, or the polling waits would break on the first frame.